Cycling to the next or previous chunk in ChunksManager recurses forever when no chunk in the sorted list is available, which ends in a stack overflow. It should skip unavailable chunks, and when none can be selected it should stay on the current chunk instead of crashing.

Today GetNextChunkData and GetPreviousChunkData find the neighbouring index in sortedChunkData. If that chunk's IsAvailableChunk() is false, they call themselves again with that chunk. When every chunk is unavailable, or when currentChunkData is itself the only candidate and is unavailable, nothing ends the recursion. The calls go around the ring with no end. Even when it does end, a long run of unavailable chunks costs one stack frame per skip.

I will replace the recursion with a bounded loop. It steps the index with wraparound, modulo sortedChunkData.Length, adding 1 going forward and subtracting 1 plus Length going back. It makes at most Length − 1 steps, so the starting chunk is never revisited. The first available chunk is returned. If none turns up, the method returns currentChunkData. A test should cover a list where only the current chunk is available (or none is), both directions, the wraparound at index 0 and at the last index, and skipping several unavailable chunks in a row.